The client UI tests cover report export to Excel, but they do not cover exporting a report layout to a file and importing it back. They also do not check that exporting a dashboard with no definition is refused. The helper that answers the save dialog only recognises the Excel save dialog, by its title and ".xlsm" file name, so it cannot drive an open dialog or a dialog with a different title. I want tests for the report export/import round trip, with the imported report named after the file, and for the empty-dashboard export error.

Right now the test helper `Saving` starts a 100 ms timer. On each tick it looks for a modal form whose text is "[ReportExcel_PrintTitle]". It puts the file name into the combo box whose text ends with ".xlsm" and clicks the button labelled "Save". That fits the Excel report export exactly and nothing else. A report layout export probably shows a save dialog with another title and default extension, and the import shows an open dialog with an "Open" button. So the helper cannot drive either of the flows I want to test.

I could add a second helper aimed at each dialog's title. Instead I want to pick out any common file dialog without depending on captions. The form's type full name starting with "System.Windows.Forms.CommonDialog" gives me that. The file-name box is the plain `ComboBox` (the exact type, not a subclass) whose `DropDownStyle` is `DropDown`. The confirm button is whichever of "Save" or "Open" is present. The `Single` calls assume there is exactly one such combo box and one such button per dialog. I still need to check that on the dialogs I actually hit, because a second editable combo box would make `Single` throw on the timer tick. Since it now covers both directions, I'll rename the helper to `FileDialog` and update the existing Excel test that calls it.

For the report round trip, I log in, open the "Report" definitions screen, add an object, type "Pumps" as the name, and select only that row. Export and import are items in a DevExpress `DropDownButton` menu whose visible caption is "[Caption_Import]". Raising a `DXMenuItem` click from outside is awkward, so I'll fetch the `DXPopupMenu` from `DropDownControl` and call the non-public `OnClick` through reflection. I'll put that in a small `ImportExport(uc, caption)` helper. It depends on an internal method, so a DevExpress upgrade could break it, but it is the most direct route.

After the export I assert that the file exists. Before the import I register `Screens.WhenShown<ChangeNameForm>` so the name prompt is accepted. Then I check that the company standard repository's reports contain a report named after the file without its extension. I put a GUID in the file name, under the temp path with a ".repx" extension. That keeps runs from colliding and makes the imported name unique, so the `Assert.Contains` really proves the import happened rather than matching the "Pumps" row I already have. A `finally` deletes the file. `File.Delete` does not throw when the file is missing, so a failed export won't hide the real assertion.

The dashboard test gets one more step after the deletion. I select row 0, find the "[Caption_Export]" button, and assert that clicking it throws a `FunctionalException` with the message "[Error_CanNotExportEmptyDashboard]". This assumes row 0, after the delete, is a definition with no layout. I'll confirm that against the seeded data. I'll also update the test's summary so it mentions the refusal.

The tests pin down three things. Both dialog directions can be driven headlessly. Export writes a file. Import creates a report named after the file. On the dashboard side, the empty-definition export fails with the specific functional error, not silently or with some other exception. The Excel export test should keep passing with the broader dialog matching, and that shows the generalisation did not regress it.